The print-preview helper yulan1 names its second parameter `s`, and its doc comment calls it the shipping unit (发货单位). The value is really the weigh-ticket format (磅单格式) that MaopiView uses to pick a layout. Anyone calling yulan1 can misread what to pass. The parameter name and its documentation should say what the value actually is.

Right now yulan1 takes laiyuan, s, liushuihao and dayincishus. It fills a DataSet with everything from emp and passes `s` to the MaopiView constructor as the second argument. The only place `s` goes is that constructor slot, and MaopiView probably uses it to choose the ticket layout by name. So the comment that calls it the shipping unit is wrong, and `s` says nothing. I'll rename the parameter to bangdan, fix its param doc to 磅单格式, and update the inline comment that explains the argument order. This is a pure rename. The query, the argument order and the ShowDialog/Dispose sequence all stay exactly as they are.

The similar yulan1 in the other namespace gets the same rename so the two preview entry points agree. Callers pass arguments by position, so they need no change. I should still check for any named-argument calls that use `s:`. A test only needs to confirm that the string passed in reaches MaopiView unchanged.